The settings server stops taking new connections after one client misbehaves. For example, a client that connects and resets straight away can leave it deaf to everyone after. Clients talking at the same time can also get each other's bytes, and connections for messages other than GetSettings are left open. The POS stations depend on this server for their configuration, so it must keep answering every client correctly.

Today AcceptCallback calls EndAccept, logs the endpoint and starts BeginReceive into the single field _buffer. Only then does it call BeginAccept again, and that call sits inside the try. If anything before it throws, the catch logs the error and the server never accepts again. That covers EndAccept failing, RemoteEndPoint on a socket that was already reset, or BeginReceive. Because every connection shares _buffer, two overlapping receives can overwrite each other before Array.Copy runs in ReceiveCallback. On top of that, ReceiveCallback never closes the socket except where ResponseToClient does it itself, which is probably the GetSettings path.

I'll move the re-arm of BeginAccept into a finally so it runs on every path. I'll give each connection its own 1024-byte buffer and pass it to ReceiveCallback through a lambda, since AsyncState already carries the socket. After ResponseToClient, I'll close the socket whatever the message was. Closing one that GetSettings already closed should be harmless, because Close on a closed Socket does nothing. The payment Server class has the same shared buffer and the same re-arm placement, so it gets the same fix. A test should connect with LingerState (true, 0) and dispose at once to force a reset, wait briefly, and then check that a GetSettings request on 9099 still returns the CARD keyword.